Two UI tests each carry their own copy of the same reflection code that fakes a user clicking a DataGridView cell: the setup-checklist test and the app-roles permissions test. Consolidate this so both tests simulate the click the same way, and future grid tests can reuse it without copying the reflection trick again.

Right now the setup test finds the DataGridView inside the "setupGrid" UltraGrid. For rows 2 and 4 it takes the display rectangle of the "Completed" cell and builds a left-button MouseEventArgs at the middle of that rectangle. It then calls the non-public OnMouseDown, OnMouseUp and OnMouseClick methods through reflection. The permissions test does the same thing for "HasPermission" on row 0. Because the code is duplicated, any fix to how the click is simulated has to be made twice, and the copies could drift apart.

I'll move that body unchanged into a static helper, ClickCell(view, column, row), placed next to Find, Grid and Stored in the shared test helpers, which already import System.Reflection. Both call sites then shrink to one call each. The setup test file drops its System.Reflection import, since nothing else there seems to need it; I still need to check that before removing it. Behaviour should stay identical, so the existing assertions remain the check: the second and third steps flip while the first and fourth stay as they were.